The test suite's class comments and test method names carry internal job codes such as IT1–IT4, HP1–HP6, EX5–EX23, MS3–MS6, AC1–AC13, PR1–PR10, CE1–CE7 and IC1–IC4. These codes belong to a planning list and mean nothing to someone reading or running the tests. They also clutter the names that show up in test runner output. The codes should be dropped from the income tax tests and the other module test classes. The names and comments should then describe only the screen and the behaviour being checked.

In the income tax tests, the class comment says the screens are covered as "IT1-IT4". Each test name has a code wedged between the screen and the behaviour, for example IncomeTaxMaster_IT1_..., IncomeTaxChallanEntry_IT3_..., IncomeTaxReport_IT4_... and EmployeeDetailEntry_IT2_.... The other module test classes follow the same pattern: help, exam entry, masters, accounts, presence, certificates and ICard. The code adds nothing that the screen name and behaviour phrase do not already say, and a reader cannot look it up anywhere in the tests.

I'll remove the code segment from each method name and from each class comment. The rest stays word for word, so each name is still Screen_Behaviour. I considered keeping the codes in a comment above each test, but that would keep the same unexplained labels alive. Dropping them entirely is cleaner.

I need to watch for collisions within a class. Two tests could differ only by their code once it is removed. In the income tax class, the two IncomeTaxReport tests end differently (PrintsTheTaxPaidOfTheMonth versus PrintsJanuarysTaxPaidAlone). The two EmployeeDetailEntry tests also end differently, so both stay distinct. In the exam entry class, ExamWiseMarkEntry and ExamWiseMultiMarkEntry both carried EX9, but their screen names differ. I should check the same way for the other classes. Some comments need care too, such as "(EX8, EX9, EX13 ...)" in the exam entry comment and "(jobs AC1-AC13)" in the accounts comment. I should reword the surrounding sentence there so it still reads naturally, not just delete the parenthesis.

Renaming [Fact] methods changes no behaviour. I should still search for anything that refers to the old names, such as a run filter or CI script selecting tests by name, and update it. A full build and test run should show the same set of tests passing, now under the new names. No new test is needed.